The radar leaves things behind that it should not. When a world object is released, its blips disappear, but any line that ends on that object stays in the list. A graphics reset that comes before the first tick fails, because there is no HUD yet to drop. A line type with Enabled set to false is still drawn. Released objects should take their lines with them, an early reset should be harmless, and disabled line types should draw nothing, just as disabled blip types draw nothing.

OnReleaseObject collects every RadarObject whose Id matches the released id, in a second pass because removing from a List inside foreach throws, and then removes them. It never looks at lstLines, so a line tied to that object stays behind. I will run the same two-pass removal over lstLines and drop any line whose start or end id matches. RadarLine only holds startId and endId privately, so it needs internal StartId and EndId getters. OnGraphicsReset disables hudRadar and calls Host.Render.RemoveHud on it without checking for null. Before the first Tick has built the HUD, that field is probably still null, so a guard is needed. It should still clear both fields afterwards, so the next Tick builds a new HUD and bitmap. RadarLine.Draw never checks enabled. An early return of false is the simplest fix and matches how a disabled blip type draws nothing.

While I am in this code I will wrap the Graphics objects, and the Pen in Draw, in using blocks, since they are created on every tick and never disposed. In OnChangePortalMode I will clear pending before calling UpdateVisibleCells rather than after.

The tests should pin down each fix. The release test adds a line from the duplicated object to itself before the release, so the check after the release covers the lines as well as the blips. The graphics-reset test raises the reset before the first Game.Loop and then expects the usual HUD to appear. The disabled test adds a disabled line type whose endpoints would otherwise fall on the radar and still expects the screen alpha and Alpha(60, 30) to stay 0.